In this test, a background thread serves requests from a local listener in an endless loop. When the listener is closed at the end of the test, the thread's blocked call throws and the exception goes unhandled. That can crash or destabilise the test run. The thread should instead end quietly once the host is closed.

The test starts a background thread that loops forever on host.GetContext(). For each request it counts the hit in asked and answers 302 with a redirect location only for XEXCHANGEREDIRECT requests to /assets/img/logo.png. Everything else gets 404. Nothing in the loop ever exits normally. The way it stops is the listener being closed or disposed, which makes the pending GetContext call throw. Because that throw happens on a separate thread with nothing catching it, it becomes an unhandled exception. In .NET that probably tears down the process or at least the test runner, whether or not the thread is marked IsBackground.

I'll wrap the whole loop in a try and catch Exception, with a comment saying the host is closed. I'm not trying to catch only a specific type such as HttpListenerException or ObjectDisposedException, because which one is thrown depends on timing and on the platform. The try goes around the loop rather than inside it, so the first failure ends the thread instead of making it spin. The request handling itself stays as it is. The test should still check asked and the redirect behaviour, and it should finish cleanly after the host shuts down.